The reflection code that toggles area and volume calculation uses misleading local names. The argument array is called "indexer" and the returned settings object is called "instanceGetRoomCategory". Rename them so the code says what it does and later maintainers are not misled. Behaviour must stay the same.

This block uses reflection on the type found in type[0]. It builds an object array holding the document and derives the parameter types from the runtime types of that array. The comment warns that the signature must match the runtime type exactly. It then looks up "CalculateVolumeArea", invokes it statically, and sets "CalculateVolumeAndArea" on the returned object to value. The array is named indexer, but it is really the argument list. The result is named instanceGetRoomCategory, but it has nothing to do with room categories; it is the area and volume settings object. I'll rename them to arguments and areaVolumeSettings.

I'm keeping the reflection approach itself, the lookup by runtime types, and the null-instance Invoke. This is a rename only, matching the wider cleanup, where BaseUnknown becomes FileLock and renderOptions becomes views3D. No test needs to change. A build would confirm the references are consistent, and any existing test of this toggle should still pass.